The new Plinko game scene needs the main game client connection, and that connection is created elsewhere. The global settings currently give no way to store or retrieve that client. Game modules need a shared way to fetch it, so they can send requests without building their own connection.

The global fields class already wraps GlobalModel with typed static properties, for example DisableLoginSystem and Language. Each of these reads a key from GlobalModel and, where it can be set, writes to the same key. The Plinko main behaviour, in its start step, has to fetch an IGameClientMainRequester, set its ClientHandler, and send requests through it. At present nothing in this class exposes such a client. I could pass the client through a serialized field or a singleton. But the rest of the settings go through GlobalModel, and the client is probably created by a login or bootstrap scene that runs before the game scene. A typed static property keyed "MainGameClient" fits that pattern.

I need to import SolreTec.Common.Internal.Client for the interface. The getter simply returns whatever GlobalModel holds. If nothing has set the client before the Plinko scene starts, that scene will dereference null. The code that creates the client probably still needs to assign it here, and I need to check that it does. A test should confirm that a value set through the property comes back as the same instance.